In VideoDetailsManager, the callback that receives a movie's detail info calls its parameter `boxGalleryInfo` and logs it under that name. This is misleading, since the value is a movie detail record and not gallery data. It should be named and logged to match what it holds, so the code and the debug log are easier to follow.

The anonymous delegate passed to `requestBoxMovieDetailInfo` takes a `BoxMoviewDetailInfo`, but its parameter is called `boxGalleryInfo`. The debug line prints "boxGalleryInfo is :", and the value is assigned to `movieDetailInfo`. The gallery name probably came from a similar gallery request and was never changed. Anyone reading the log, or the code next to `movieDetailInfo`, could think gallery data is arriving here.

I'll rename the parameter to `detailInfo` and change the log label to match. The name `movieDetailInfo` is already taken by the field the callback assigns to. Reusing it for the parameter would shadow the field, and the assignment would become a self-assignment that the compiler only warns about, so I'm choosing a different name on purpose. The parameter is local to the delegate, so no other code needs to change. Behaviour stays the same, and the only visible difference is the debug text. There is no meaningful test beyond confirming that `movieDetailInfo` is still populated.